When the login bonus set popup opens after the daily stamp popup closes, it lists each day's point reward ("Day 1: 5 pt", "Day 3: 30 pt") ahead of the total-days line. It does not clearly show that the set reward for the current login was given. The popup should show only the reward reached now, such as "2 days in total: 2 hearts", followed by a "You received your login bonus!" line. The hearts should reach the user's free heart balance with a matching heart history entry, so the popup matches what the player actually gets.

The integration test follows the start-up flow: the stamp popup, then LoginBonusSetPopup with its term label. Right now it checks the term label, that the set popup's label starts with the per-day list followed by the total-days line, and that FreePoint is 55 + 10 + 20 + 5. It never checks hearts, so a set reward that is displayed but not granted would still pass. I am changing the set popup so it reports only the entry matching the current login count (the 2nd login, 2 hearts) and then the received message. The grant has to credit FreeHeart and write a heart history row. The per-day point lines probably still belong to the stamp popup, which already covers them. I also need to check the code that builds the label and applies the reward, not just the text.

The test should pin down the exact full label rather than a prefix, so stray per-day lines fail it. It should assert FreeHeart equals 10 + 2 and that HeartHistory[0]["name"] reads "Login bonus set, total 2", which also fixes the history wording and that the row is the newest. FreePoint stays 55 + 10 + 20 + 5, so the set popup must not grant points a second time. Later in the same test, the collected start-up notice texts exclude the set popup's label by its first line. That filter now has to match "2 days in total" instead of "Day 1:", or the label will leak into the expected sequence.